When the test host starts a game, the built-in config still has no box or circle gizmo prefabs, so the mouse-over gizmos for buildings and entities cannot appear. The hosted game should show these hover gizmos just as the real game does.

Host's setup wires up prefab references by hand, because the scene and asset references the real game would bring along are not there. It already does this for the universe's star and background-star prefabs and for the built-in config's spaceCapsulePrefab. It leaves boxGizmoPrefab and circleGizmoPrefab on Configs.builtin null. Any code that creates a mouse-over gizmo from them probably gets nothing, or throws, once the cursor passes over something in a hosted game. Now that the tests build assemblers and move the mouse, that matters.

I'll follow the existing pattern and load them with Resources.Load<BoxGizmo> and Resources.Load<CircleGizmo> from a "Gizmos" folder, next to the space capsule. I don't want to build the gizmos in code. I still need to check that those resource paths match the real asset names. A test should hover over a built entity and check that a gizmo comes up and that no null reference is thrown.